Disposing this sheep/fish node only unhooks its animation handlers and never disposes the node itself. Its grow step also reports a hard-coded 0.6-second delay instead of the shared grow delay the sibling node uses. Both leaks and timing drift should go.

Right now Dispose on this node removes onDropPlayEndEvent from dropAni and onGrowPlayEndEvent from growAni2, then stops. It never calls base.Dispose, so the GComponent and its children are never torn down. With scenes now being reloaded, this matters: the reload path disposes the EducationNode and builds a new one, and a popup window disposes its main node. The sibling node has the same gap, so I'm adding base.Dispose there too. I'm keeping the handler removal before the base call, so handlers are detached while the clips still exist.

The grow method sets up growAni2 and returns a literal 0.6f, and a comment even notes that the other node returns SheepGrowDelay. Callers likely use the return value to schedule the next step. I'm returning SheepGrowDelay so both nodes agree and a future change to that delay reaches both. Tests should check two things: after Dispose the node is disposed, and the grow call returns SheepGrowDelay.